When I clear the nearby-place search box or leave fewer than two characters, the saved place suggestions should appear and stay open. Right now they flash open and then close straight away, so the saved places can't be picked after clearing the query.

In SearchNearbyPlaces, when the trimmed text is shorter than 2 characters and the call isn't debounced, the code awaits OpenSavedNearbyPlaces() and then keeps going. The next statement recomputes query and finds the same short length. That branch calls CloseNearbySuggestions() and cancels nearbySearchCancellation. So the saved list the comment promises is opened and then closed again right away. The fix is to return directly after OpenSavedNearbyPlaces() in the non-debounced case. The debounced short-query path keeps its existing close-and-cancel behaviour.

One side effect: the non-debounced short path no longer cancels nearbySearchCancellation. A search that is still in flight could therefore finish and replace the saved list. I need to check whether OpenSavedNearbyPlaces or the result handler guards against that. If neither does, the cancel should move into that branch too. A test should clear the box without debounce and confirm the saved suggestions stay visible. A second test should confirm that a debounced call with one character still closes them.